Dragging or resizing a shape to the left of or above its original rectangle doesn't snap to the 25-unit grid properly. It always jumps back toward the start instead of to the nearest grid line. Snapping should pick the nearest line in both directions, the same way it already does for right and down.

This method takes the offset of newPoint from origRect in X and Y and finds its remainder modulo 25. If the remainder is more than 12, it rounds up by subtracting the remainder and adding 25. Otherwise it just subtracts the remainder. In C#, % keeps the sign of the dividend, so a negative offset gives a negative remainder, which can never be greater than 12. For example, an offset of -20 gives -20, so the point snaps to 0 rather than -25. Negative moves therefore always truncate toward origRect.

I'll compare the absolute value of the remainder and step by Math.Sign of the offset times 25. That way the rounding goes away from zero on either side, and positive offsets behave exactly as they do now. A zero offset has a zero remainder and stays on the else branch. The grid-snapping code that uses CellSize already compares the absolute remainder but still steps by a positive CellSize, so it needs the same sign-aware step. Tests should check that X and Y offsets of -20 and +20 snap to -25 and +25, and that -10 and +10 snap to 0.